When a customer marks red eyes or applies other adjustments to a photo in an album and saves it, those adjustments are lost once the album is reopened. They also never reach the spool sent to the lab. The adjustments should travel with the saved composition and the order spool, so that the printed photo matches what the customer confirmed.

When the album is stored, FotosUtilizadas collects an InfoPicture for every photo the sheets use, taking it from the catalogue by key. Only that InfoPicture goes into the saved document. The photo's adjustment lives in ArchivoCatalogoImagenes.Ajuste.Operaciones, which is never copied into the InfoPicture. On load, each InfoPicture is passed to catalogoImagenes.AgregarFicha, and that rebuilds the catalogue entry with an empty adjustment. So red-eye regions, contrast, balance and the rest disappear. The InfoPicture is already what gets serialised, and it now has an Operations array. I think it is better to fill that array than to add a separate section to the document. On save I call EstablecerOperaciones with the archive's adjustment just before adding the ficha. On load I take the archive that AgregarFicha returns and apply the saved operations to its Ajuste.

Things I still need to check. AgregarFicha has to return the archive it creates, or a matching one if the photo already exists. Fichas saved before this change have no Operations, and AplicarOperaciones returns early on null, so older albums still load. The optimised-output InfoPicture in composition also needs EstablecerOperaciones so the spool carries the adjustment. A test should mark a red-eye region, then save, reopen and prepare the order. It should assert that the same regions come back both in the reloaded catalogue and in the spool's catalogue.